Recalculating bill amounts, whether for the whole bill or for a single item, can pick up rows left over from an earlier fill of the shared dataset. Stale or unrelated BillsItems rows then get recalculated and written back. Each recalculation should work only on the rows it just loaded.

Both updateBillAmountAll and the single-item path fill the field dsDest with SQLAdap.Fill into its "BillsItems" table, then call updateBillAmount1 and push changes with SQLAdap.Update. Fill adds rows to whatever the table already holds. After one call, the next call sees the old rows plus the new ones. updateBillAmount1 then probably walks rows belonging to a different bill or item, and Update may write them back or conflict with them. The existing comment even says Fill "adds this item's row" to the table held there.

I'll call dsDest.Clear() right before each Fill and reword the single-item comment to match. Clear keeps the table schema and any primary key set on BillsItems for the command builder. Making a new DataSet per call would also work, but the field is shared and other code may rely on it, so clearing is the smaller change. A test should run the single-item recalculation after a whole-bill recalculation, in either order, and check that only the targeted rows change.